Some Japanese comments in this class no longer match the code. The header comments on the two RemoveDatasetTagRefs overloads say they clear "Tags", though the methods clear TagRefs. The load failure catch says it handles choosing a non-*.ecipack file, which is too narrow. The comments should describe what the code actually does.

The two RemoveDatasetTagRefs overloads, one taking a TreeItem and one taking a service index plus a TreeItem, carry summaries saying they clear all Tags of a Dataset, or Dataset.Tags of a Service. The method names point at TagRefs, so the summaries probably predate a move from tags to tag references. Readers and IntelliSense get the wrong idea about what is cleared. I am changing only the summary wording to TagRefs. I am not renaming methods or touching their bodies.

The empty catch of Exception in the loading routine that returns eciMgmt has a comment claiming it handles selecting a file other than *.ecipack. It catches every exception, so any unreadable file lands there, not just a wrong extension. I am rewording the comment to say it handles a file that cannot be read. Behaviour stays the same and no code or tests change.